On the deadlines form (Frm_Scadenze), five buttons do nothing when clicked: the list print, the export of a file to save, the financial summary ("Riepilogo finanziario"), the summary of policies in force ("Riepilogo polizze in essere") and the list of upcoming reminders. Users see the buttons but get no print, no save dialog and no summary window. Each button should run its action on every click, including the second and later ones. The three summaries should open in the shared list window like the other lists in the program. Otherwise users have no way from this form to print, export or review their contracts and deadlines.

Button8_Click through Button12_Click are declared with the usual (sender, e) signature but have no Handles clause. That makes them ordinary private methods, so a click raises Click with nothing attached and nothing happens. The handler bodies look complete. Button8 fills the list with RiempiLista(2), sets TipoStampa to 7013 and closes PrintForm. Button9 opens a SaveFileDialog for pdf/p7m files. Buttons 10, 11 and 12 build or prepare QryElenco, open the shared RSElenco, call riempio_elenco on Frmelenco.ListView1, show Frmelenco modally and close the recordset. Only the connection to the buttons is missing.

I could attach them with AddHandler in the form's Load. The form already declares its controls as Friend WithEvents, though, and the neighbouring handler that calls PreparaDatiPerStampa(1) sits in the same style. So I add "Handles ButtonN.Click" to each of the five methods. The wiring then sits on the method itself, as it does for the others. Before relying on this I need to check that nothing else already wires these buttons, for example an AddHandler in the designer part or in Load. If something does, each click would run twice. For Buttons 10 to 12 that matters: RSElenco would be opened while already open, which the comment in Button10_Click warns fails.

With the handlers live, the calls to riempio_elenco really run. The shared list filler now takes three more arguments after the title, and the other lists appear to pass 0, 0, False. I pass the same values in all three summaries so these lists get the plain behaviour. I still need to check what those parameters mean in riempio_elenco and confirm that 0, 0, False gives a read-only summary, with no pre-selection and no special mode. As I read it, the column headers come from the field names of RSElenco, so the query aliases in Button11 (Id, TipoContratto, Società, Soggetto and so on) become the headers.

I also declare a private Tabella string at form level. Whatever code in the form reads it has to assign it first, because an unassigned String is Nothing, not an empty string. I need to check that order where it is used.

Edge cases. RSElenco is shared, and the close after ShowDialog is what lets a second click reopen it. If riempio_elenco or the query throws, the recordset stays open and the next click on any of these buttons fails. I leave that as it is, but I keep it in mind. Button12 turns on Application.UseWaitCursor before the query and off before the dialog, so the wait cursor does not stay on over the list window. Button12's query also relies on SQL Server datetime arithmetic, per its comment, which I do not touch. Button9's dialog filter stays the same.

A test should click each of the five buttons and check that its action runs exactly once. Button8 should reach the print path with TipoStampa 7013. Button9 should show the save dialog. Buttons 10 to 12 should open Frmelenco with the expected title and columns. Then click each of Buttons 10 to 12 a second time: that proves RSElenco was closed and can be reopened without an error. It is also worth checking that Button12 with no matching contracts still opens an empty list and does not fail.